Reading ISO 8211 raster data currently gives wrong results in three ways. The RSPR "MAXIMUM" and "MINIMUM" entries land in the wrong properties. The pixel-reading routine reports failure even after it has read the data. "BI16" pixels get no 2-byte size. The swapped range feeds bad min/max into anything that scales or colours the raster, so all three need fixing.

In the parsing of the RSPR module, text containing "MAXIMUM" is stored in MinimumValue and text containing "MINIMUM" is stored in MaximumValue. That is a plain swap of the targets. I fix it by pointing each branch at its own property. I keep the IndexOf tests, their order, the NODATA branch and the "later match overwrites an earlier one" behaviour as they are. In the pixel-reading method, the loop advances offset by 4 per sample and fills the data, but Result is never set to true inside the block. Callers probably see false even when the read worked. I set Result to true once the loop finishes, still inside the enclosing block, so the paths that skip it keep returning false.

The bytes-per-pixel helper handles SI16 and UI16 but not BI16. BI16 probably falls through to a default size. I add it to the 16-bit branch. I still need to check whether the reading code decodes BI16 correctly now that it gets a size of 2. Tests should cover three things: a file with both RSPR entries gives the correct min and max, a successful read returns true, and BI16 reports 2 bytes.